When a calibration measurement finishes with StdDevNotReached or TiltOutOfRange, the run carries on silently as long as the vertical angle and slope distance look fine. Tilt problems should trigger the same warning handling as a bad position unless warnings are ignored.

Right now the switch on _lastCompleteEvent.Status sets tiltOutOfRange to true for StdDevNotReached, and probably for TiltOutOfRange too. Then it falls through to the same position check as Ok. That check only looks at VerticalAngleOk and SlopeDistanceOk, though. So a tilt warning with an acceptable angle and distance never reaches the warning branch, and the flag has no effect there. The fix is to add tiltOutOfRange to that condition. The existing branch, including how it reports the slope distance divided by 100000, then handles tilt cases as well, and I don't need a separate path. I also need to reword the comment. It says these statuses "do not stop the run by themselves", which is no longer accurate. What stays true is that they don't throw inside the switch.

The ignoreWarning == true path stays as it is. There, the flag is only recorded and the result is kept. Whatever else reads tiltOutOfRange probably still needs a look.

Tests should cover three cases. First, StdDevNotReached with a good angle and distance and ignoreWarning false should now enter the warning branch. Second, the same input with ignoreWarning true should keep the result without raising. Third, a plain Ok status with good values should still pass.